When the player uses the watering can or the fertilizer on a soil patch, the tool currently goes straight back to the tool belt. The patch uses it on its plant, and it should stay in hand for that. An explicit put-away by the player should still return any tool to the belt.

DiscardTool currently queues a DestroyObjectInHandTask whenever HasTool(EstimatedObjectInHand) is true. That returns any tool to the belt, including the WateringCan and the Fertilizer that Soil probably relies on the player still holding. So the can disappears before it can water the patch, and the fill it got at the pump is lost. I'll look up the item's prefab through Control.GetItemManager().GetEntry and skip the discard when the prefab carries a WateringCan or Fertilizer component. Checking components rather than listing ItemTypes keeps this tied to behaviour. A missing entry or prefab still discards as before.

The other caller, the drop-on-click path, also went through DiscardTool. There the player deliberately puts the tool away, so it should return even the can. That caller must queue DestroyObjectInHandTask directly. A test should walk the can through empty, filled at the pump (tank 10), one watering (9) with the patch humidity rising, and then the sprinkler.